Sampling a Bezier path gathers the control point children more often than it needs to. The segment count is worked out from its own separate fetch of the control points instead of the list the caller already has. That is wasted work, and the count could disagree with the points actually used. The segment count should come from the same control point list the calculation uses.

Right now `SegmentCount()` is an instance method that calls `ControlPoints()` itself, which walks the transform's children. `GetPointOnPath` already holds a `points` list, probably from its own `ControlPoints()` call. It then calls `SegmentCount()`, which fetches the children a second time. `PreCalculatePoints` calls `GetPointOnPath` once per sample, so that extra walk repeats for every sample. It also means the count and the points being evaluated come from two separate reads.

I'll make `SegmentCount` a static helper that takes a `List<Transform>` and only reads its `Count`. Each caller passes the list it is working with: `GetPointOnPath` passes `points`, and `PreCalculatePoints` passes a single `ControlPoints()` result. The rule stays the same: at least 4 points with `(count - 1) % 3 == 0` gives `(count - 1) / 3` segments, and anything else gives 0. Other callers of `SegmentCount` in the project, if any, still need a look. A test should pin the count for 1, 4, 5 and 7 points, giving 0, 1, 0 and 2.